The special card list picks its background sprite by switching on the card's main attribute using LOVE, POWER and COOL. The attribute enum now names these by colour, so the view needs updating. Otherwise it no longer builds, and cards could show the wrong or no list background.

Today the background switch casts card.mainAttribute to AppDefine.PARAM_ATTRIBUTE and matches LOVE, POWER and COOL. These assign sprLove, sprPower and sprCool to imgListBack. The enum members are being renamed to colours across AppDefine. Other enums are getting the same treatment, such as LIVE_DIFFICULTY.NOT_SELECT becoming NONE and REWARD_TYPE.ITEM becoming GET_ITEM. So this switch has to follow. My mapping is RED to sprLove, YELLOW to sprPower and BLUE to sprCool. I'm keeping the sprite field names so the serialized references on the prefab stay intact. Renaming the fields would risk losing their assignments in the inspector.

I should confirm that the underlying integer values of RED, YELLOW and BLUE match the old LOVE, POWER and COOL. If they do, the server's mainAttribute still maps to the same backgrounds. There is still no default case, so any other value leaves the sprite unchanged, as before. Other views that switch on PARAM_ATTRIBUTE probably need the same rename. A check should make sure each attribute value still picks its matching sprite.